Several members in this class carry comments that read like review notes about problems (an unused lock object, a property without change notification, a possible race when raising PropertyChanged) rather than explaining the code. They clutter the source and should go, with behaviour left as it is.

The class declares a static padlock object, an auto-property SelectedPage, and an OnPropertyChanged method that checks PropertyChanged for null and then invokes it. Each has a comment above or inside it that critiques the code instead of documenting it: padlock has a summary saying nothing locks on it, SelectedPage has one saying it raises no notification, and OnPropertyChanged has a note about copying the handler to a local. These read as reminders that live in the source. I am removing only the comments here, so compiled behaviour does not change. The underlying points, especially the unguarded handler invocation, probably deserve their own look rather than being folded into a comment cleanup.

Related tidying happens alongside it: the About constructor loses a comment that restates what InitializeComponent does and adds that navigating to the page does nothing extra, and a portalPages getter loses a stray extra semicolon. There is no logic to test. A successful build and the existing behaviour of IsFlipBook and SelectedPage are all that need confirming.